Importing a GRV row goes wrong when the row has exactly one LineItem, or has none. The XML-to-JSON conversion then gives a single object or null instead of an array. Every GRV, including single-line and empty ones, should import its line items correctly.

Right now the code takes lRowJOB["Row"]["LineItem"] and calls ToList on it. The comment above it assumes repeated LineItem elements always serialize as a JSON array. That assumption fails at the edges. With one LineItem the converter produces a plain JObject, so ToList returns its properties and not one line item. The foreach then handles each property as though it were a line. With no LineItem the indexer returns null, and calling ToList on it throws before the existing lItemJOB null check can help.

I'll look at the token type first. Null or a JSON null gives an empty list. An array is enumerated as it is now. Any other token is wrapped in a single-element list. The converter could be configured to force arrays instead, but that change would reach beyond this file. A test should cover zero, one and several LineItems and confirm the line count and field values in each case.